When a saved strategic map is restored, the node the player is currently on comes back with a different node type from the one a freshly generated region gives its entry node. Loaded maps should give that node the entry-point type that new maps use, so saves and fresh runs show and behave the same.

When nodes are restored from saved data, each node gets its seed, and then `RestoreType` marks the node whose id equals `currentNodeId` as `EStrategicNodeType.Current` and every other node as `Standard`. The layout-based spawning in the region layout context tags a layout's entry node as `EStrategicNodeType.EntryPoint` and its other configured nodes as `Standard`, and reports no type for nodes the layout does not configure. So a restored map and a freshly drawn one disagree about the type of that one node. The fix I want is to restore the current node as `EntryPoint`. That keeps the rest of the restore path the same, including seed and reward lookup. I'm not adding a separate conversion step elsewhere, because this is the one place that picks the type. I'll also drop the `Rentetor.Attributes` using, which looks unused.

I still need to check where `EStrategicNodeType.Current` is used. Any view, transition or selection code that switches on it would stop matching restored nodes. I also need to know whether `Current` should stay in the enum at all. A test should restore saved data where `currentNodeId` matches one node. It should assert that this node reports `EntryPoint` and every other node reports `Standard`, and that rewards still resolve as before.